When the tutorial menu hides its buttons between steps, the double punch and cut punches buttons and their pointers stay on screen. The player sees stale prompts for moves that aren't the current step. They should disappear along with the other buttons.

The method that clears the tutorial buttons turns off the punches, kicks, combo and switch buttons and their pointers. It never touches doublePunchButton, cutPunchesButton, pointer_doublePunchButton or pointer_cutPunchesButton, so those stay active across step changes. The test setup hides that gap by deactivating cutPunchesButton and its pointer by hand. I'll add the four missing objects to the same method, so one call puts every tutorial button and pointer in a known hidden state. Patching each caller instead would scatter the fix. Calling SetActive(false) on an object that is already inactive is harmless. Any step that needs these buttons visible should turn them back on after this call; that probably already happens, but it needs a look.

The test should stop deactivating cutPunchesButton and its pointer manually in setup. Instead, Next should assert that both are inactive along with punches, kicks and combo at the "Great!!!" transition. That way the hiding itself is what is being tested.